The shared encoding contracts now spell the "no video codec" member of VideoEncoding as None instead of NONE. The encoding code that decides whether a cropped item needs special handling still uses the old name, so it no longer builds. It should build again and make the same decision as before.

In the item check, the code returns true when four things hold: the item is an IMediaItem, the base profile's video format is not the empty codec, the item has a non-empty Crop, and the default encoder has Video.SquarePixelsOnly set. It finds the codec by casting _baseProfile.VideoFormatID to ProfileAttribute<VideoEncoding> and reading its ID. That ID is then compared with VideoEncoding.NONE. The enum now declares None = 0 as its first member and nothing called NONE, so the comparison has to use None. The value is still zero, so behaviour stays the same. I only rename the member. Adding NONE back as an alias would keep two names for one state.

I also add a using alias so that Resolution in this file means the contracts enum. The shared profile class declares the same alias. The Encoding namespace probably has its own Resolution type as well, so the bare name is likely ambiguous. That enum renamed Manual to Custom, and the resolution code elsewhere is already updated, but other uses of NONE or Manual still need a search. A test should check two cases with a cropped item and square pixels enabled: a profile whose video format is None leaves this check false, and a profile with a real codec makes it return true.